When the third link action is performed on a Seagate drive-test history entry, the HDDReport XML file is not found or removed. The entry's XML path points into the HTML report folder, but the file lives in the report folder. The XML path should point to where the file actually is, so the action can act on it.

The code builds customData for each HDDReport history entry from the file name. "HDDReport3.xml" gives index 3. The index goes first, then the HTML path, then the XML path. Both paths are joined onto htmlFolderPath, and the comment says so on purpose. But the XML report is enumerated from the report folder, so its path is wrong. Any action that uses the third customData element points at a file that does not exist. So the entry's own file is never handled, and the history entry probably keeps showing up.

The fix is to join xmlReportFileName onto reportFolderPath, which is where the file was found, and to correct the comment. The HTML path stays in htmlFolderPath. I would not copy fileInfo.FullName instead, because xmlReportFileName may be rebuilt from the index and could differ for names with "(n)" suffixes. The test should create HDDReport7.xml in the diagnostics report folder, run the third link action on the SeagateReport entry, and check that the entry is gone from the history.